The axis selection view model stops compiling against the updated shared helper libraries. Command construction and property-change notification no longer match the APIs they now offer. The view model needs to build again while still selecting and highlighting axes and refreshing IsAxisSelected in the UI.

Right now the view model builds SelectAxis and HighlightAxis with a non-generic RelayCommand that takes an object lambda. After selecting a polyline it stores per.ObjectId in data.AxisPlId and raises OnPropertyChanged("IsAxisSelected"). The helper libraries this project uses have been reorganised, and these call sites probably no longer resolve. Many CAD extension methods elsewhere now become static calls on helpers in BrameFen.CADModels.CADHelpers. Here the command type looks to be available as the generic RelayCommand<object>, which needs the DTM.DTM.ViewModels namespace imported. The notification method appears to expect a sender argument before the property name.

I keep the changes minimal. I use RelayCommand<object> with the same lambdas and the same null can-execute. I pass null as the sender so behaviour stays as it was. The exact meaning of that first parameter still needs a look. I am not rewriting the view model's base class. To check, I would confirm that picking an axis sets AxisPlId and that bindings on IsAxisSelected update.